The property page's checks for the "Support IEC61850 Property" and "Device Target Property" features no longer fit the feature-permission access levels the rest of the workbench now uses. They need to ask for the right level again, so the build succeeds and both properties appear only when the feature matrix allows them.

Today the property code builds a permission for each of the two feature definitions under Isa5VsxFeatureDefinition.GuidIsa5VsxPkg with AcfFeaturePermissionAccess.Access. It then sets bSupportIEC61850 and bTarget from IsAllowed(). When gfm.New returns null, the flag keeps its default, which for bTarget is true. Other call sites are moving to the current AcfFeaturePermissionAccess names, such as ReadWrite and AllAccess. The old Access level probably no longer exists or no longer means what this code expects.

I map both lookups to ReadOnly rather than ReadWrite or AllAccess. These features only decide whether a property is shown at all, so read-level permission is the closest fit. A stronger level could hide the properties from users who are granted only read access. The null checks and the default values stay as they are. I still need to check the remaining callers in this file for the old member name. A test should confirm that a matrix granting read access turns each flag on, a denial turns it off, and a null permission leaves the defaults.